The cheque lookup queries that filter by amount build their SQL by appending the double Mablagh straight into the query text. That uses the current thread culture's number formatting. On a machine set to a culture with a comma decimal separator, or other non-invariant digits or separators, a fractional amount produces malformed or wrong SQL. The search then errors out or matches the wrong cheques. I want the amount filter to behave the same whatever the regional settings, so users on Persian or European locales get correct results. The comment describing the formatting should match.

Every one of these query builders starts from the same SELECT over cheks and cheques. The WHERE clause requires type_chek=1 and an exact mablagh match, and it adds BETWEEN windows on date_sanad and sarresid. The string filters (KolNo, Jari, ShoChek, Bank, the dates) go through _a_G_EscapeSql and are quoted. Mablagh is different. It is concatenated with plain string +, which calls double.ToString() with the current culture. A comment above the first query even states that it uses default double formatting.

That default is the problem. A value like 1500000 usually comes out fine. A fractional value under a culture whose decimal separator is a comma would be rendered as something like 1500000,5. In SQL that is no longer a single numeric literal, so the statement errors out or compares the wrong thing. I probably also can't rule out cultures whose number formatting differs in other ways. The query text should not depend on where the application runs.

The straightforward fix is to format the amount with CultureInfo.InvariantCulture at each concatenation point. Invariant culture always uses a period as the decimal separator, no grouping, and ASCII digits, which is what the SQL parser expects. I could instead parameterise the query through _a_C_mydb. That would be cleaner, but I'd need to check whether that wrapper supports parameters, and it would change the shape of every method here. Another option is a shared helper for formatting, but that adds a name for a one-token change repeated five times. I'll stay with the explicit ToString(CultureInfo.InvariantCulture) at each site and fully qualify System.Globalization so I don't have to touch the using list.

The same mablagh fragment appears in each variant: the Jari-filtered one, the plain SUBSTRING(kol_no,1,2) one, the ShoChek one, the Bank one, and the second Jari one. All of them need the same treatment, or the bug survives in whichever I miss. I also want to update the comment to say invariant-culture formatting, so it stays accurate about how the literal is produced. The comment's example of mablagh=1500000 and the exact-match note still hold. Other files that build SQL from doubles the same way probably deserve a look, but that is outside this change.

Edge cases: whole amounts are unaffected. Large values could still be rendered in exponent notation by the default "G" format even under invariant culture. I'd check whether amounts ever get that large, because that is a separate issue this change does not address. NaN or infinity would still produce nonsense SQL, as before. The string parameters keep their escaping and quoting unchanged.

A test should set the current culture to one with a comma decimal separator, such as fa-IR or de-DE. It should build the query for a fractional Mablagh like 1500.5 and assert that the text contains mablagh=1500.5. It should run that check against each method. A second check should confirm a whole amount still renders as mablagh=1500000 under any culture.